The refusal case for a missing fourth material lives in its own test, which repeats the user, coin and recipe setup of the crafting test just before it. Fold it into that crafting test so the refusal runs on the same state, right after a successful craft, with less duplicated setup.

The crafting test already looks up a recipe into `recipe` and sends a compose request whose reply it captures in `answer`. After a successful craft, the inventory holds exactly one IT101 and the coin has dropped by `recipe.cost`. The separate test sets up a fresh user with 1000 coin, adds IT009, IT010 and IT011, asks to compose IT100 and expects a refusal. I can end the crafting test with that same scenario. I reassign `recipe` through `CompositeItemData.GetData` for IT100, confirm that `material4` is IT013, add the three materials, reset `answer`, and call `SetComposeItem` again. This reuses the existing locals and needs no new user or coin setup.

Because the crafted IT101 is still in the inventory, the expected item count after reloading with `UserItemData.Clear()` becomes 4, not 3. That assumes each `Add` creates its own entry. The test must keep checking that the reply is `ERROR_MATERIAL_NOT_ENOUGH` and that none of the three materials are consumed. I also remove the now-redundant standalone test method.